The remote native target's compile handler reports a state that no longer matches what the compiler framework expects for a finished build. As a result, downstream consumers such as debugging and deployment may not treat these cache entries as completed. Its cache entries should read as properly completed.

In the remote native target compiler, CompileCoreAsync does no real compiling. It only returns a CompileCacheEntry with an empty dependency list, a default BuiltPackageToken, and the DFIR's semantic revision ID, paired with a null signature. The state it passes is CompileState.Success. The compiler framework is being reworked around it: handlers now override CompileCoreAsync and take a CompileSpecification in place of SpecAndQName. So the state this handler reports should match what the framework treats as a finished build. I believe that is CompileState.Complete, but I still need to confirm it against the enum.

The fix is to change only the state value and keep the rest of the entry as it is. I'm not adding a real build here, since the comment says this target deliberately skips compiling. I should check whether any other handlers, or code that inspects cache entries, still compare against Success. A test should check that the returned entry's state is the completed one and that the signature remains null.